When a day ends, the completed day is not being saved, locally or to the cloud. Progress from that day can be lost. Separately, each screenshot taken for sharing leaks a texture. Saving the finished day should work again, and screenshots should stop leaking memory.

At the end of a day, when recapMode is false, the code sets recapMode to true and then calls saveGame(true). The comment next to it says saveGame skips while the recap is active. So the order is backwards: the flag is already raised when the save runs, and the end-of-day save, cloud included, probably returns early and does nothing. The fix is to call saveGame(true) first and set recapMode afterwards. The "day_completed" message and the gameIsOver check still run after both. The comment should say why the order matters, so nobody swaps it back. I'd also check that saveGame doesn't depend on recapMode being true for anything else.

The screenshot helper builds screenTex, reads pixels into it, encodes it to PNG and returns. The texture is never destroyed, so every share leaves it in memory. I'll hold the PNG bytes in a local, call Destroy on screenTex, then return the bytes. A test should check that finishing a day produces a save, and that repeated screenshots don't add up textures.